Two timing bugs. Camera switches on the phone screens only glide during the first few seconds after start; after that, the GUI camera jumps straight to the new target. Also, after a damage delay ends, a ship that touches again should be hurt again, but isn't. Both need fixing and regression tests.

In GUIManager.Update the blend factor is speed * Time.time. Time.time keeps growing, so once it passes 1/speed the factor is at least 1, and every Lerp/Slerp snaps. The old comment puts that at 5 seconds for speed 0.2. The fix is to use Time.deltaTime, so each frame covers a share of the remaining distance and glides at any time. I don't want to rebase Time.time per switch; that would need tracking a start time. The catch is that convergence is now asymptotic and slower, so the test must wait much longer before asserting Near. In PhoneScreens I'll wait 6 seconds first, click Scan, assert the camera is still more than 1 unit away, then wait 35 and check Near.

In DoDamage.DamageCoroutine, currentController is never cleared after DamageDelay. That probably stops a fresh contact with the same controller from dealing damage. I'll null it out before setting _canDamage. The test moves Ship1 away, waits past the delay, brings it back into contact, and expects health to drop to 70.